Callbacks across the UI code test for a successful server result using several different names on DP_RESULT: ERR_NONE, SUCCESS, RET_SUCCESS, NETWORK_SUCCESS and NORMAL. This is confusing, and it invites mismatches. Every success check should use one single success value, so it is clear what "success" means everywhere.

In SeqSearchMaterial, the friend-list callback treats ERR_NONE or ERR_API_NOT_MODIFIED as success and sets _isGetFriendList. The search-list callback accepts only ERR_NONE before it sets _isGetSerchList. Other screens spell the same idea differently: PanelTown and WebViewer use SUCCESS, PanelSearchTeacher uses RET_SUCCESS, PanelFriendList uses NETWORK_SUCCESS, and CommonStatusCheck uses NORMAL. They probably all mean one underlying value, but with several names nobody can tell which one is canonical.

I am consolidating on DP_RESULT.OK at every comparison site, including this file. I keep the existing ERR_API_NOT_MODIFIED allowance exactly where it already appears. The search-list check stays strict and still does not accept not-modified. The enum definition needs a look: either it already has OK, or it needs to keep the old aliases for any callers I miss. Those aliases should share OK's value, otherwise a site I don't update would silently stop matching. A test should confirm that an OK result sets both flags here. It should also confirm that a not-modified result sets only _isGetFriendList.